The OVERLAPPED interop struct in our host utilities only lays out correctly for 32-bit processes. With 8-byte pointers its fields overlap, so overlapped I/O calls from a 64-bit process would pass a corrupted structure to Windows. It needs to match the native OVERLAPPED layout on both 32-bit and 64-bit builds.

Right now OVERLAPPED uses explicit layout with fixed offsets. Internal sits at 0 and InternalHigh at 4, both typed as uint pointers. Offset is at 8 and OffsetHigh at 12, with Pointer overlaid at 8, and hEvent is at 16. Those numbers only hold when pointers are 4 bytes. On x64, Internal would cover bytes 0–7 and collide with InternalHigh at 4. InternalHigh would spill past byte 8 into Offset, and the total size would be wrong. The existing doc comment already admits this.

I could pick offsets per platform, but there is no conditional FieldOffset, and hard-coding the 64-bit values just moves the problem. A better fix is sequential layout for the outer struct, so the marshaller places fields by their natural pointer size and alignment. The one real union, Offset/OffsetHigh overlaid with Pointer, goes into a small nested struct with explicit layout at offsets 0 and 4, and Pointer also at 0. That union is pointer-sized or 8 bytes, whichever is larger, so hEvent lands correctly on both architectures. I'll update the comment to describe this. A test should assert Marshal.SizeOf is 20 on x86 and 32 on x64. It should also check that the offset of hEvent is 16 on x86 and 24 on x64. Any code that reads or writes Offset or Pointer directly would need to go through the union, so callers need a look, though the fields are private.